The send test confirms that the data file and the DAT end up in the ZIP. It never checks that the attachments file carries the questionnaire's XBRL. If the XBRL were left out of a submission, nothing would catch it. I want the test to assert that the XBRL is there.

In EnvioTests the send flow already produces rutaDat and rutaAtt. The test compares the 20251.ET.xml data file byte for byte and checks that it contains the code. It then builds the ZIP with clsEnvio.GeneraFicheroZIP and compares the DAT inside it. The ATT is only passed through to the ZIP step, and its contents are never looked at. Because the ATT is enciphered, a plain text search would not work. I decrypt it with ServicioITW.Servicio.Descifrar and the test's ClavePrivada, decode the result as UTF-8, and look for the attachment name 20251.XBRL.

I match on the file name rather than comparing the whole attachment byte for byte. The XBRL export is probably exercised more fully by the XBRL import/export tests elsewhere, so the send test only needs to confirm that the XBRL was bundled. The check sits just before the ZIP step, which keeps it separate from the existing ZIP assertions. I also assume the ATT format lists attachment names in readable text once it is decrypted; that assumption still needs a look.